Writing "key=2" in a flag string for a counter flag does the wrong thing. On a new counter it stores -2 instead of 2, because any entry without "+" is treated as a subtraction. Authors expect "=" to set the counter. "key+2" or "key=+2" should add, and "key-2" should subtract, so scene scripts do what they say.

Right now the counter branch only asks whether `sign` equals "+". If it does, the number is added to an existing entry or stored as-is for a new one. Anything else, including a bare "=", is handled as a minus. So "Knock=2" on a fresh counter leaves -2, and on an existing counter it subtracts 2. The existing test works around this by asserting that "Knock=2" is false and then adding 5 to reach 3. That hides the bug rather than describing the behaviour we want.

I'll keep the add/else-subtract layout and add cases to it. For an existing counter, "+" and "=+" add, "=" overwrites with `num`, and anything else still subtracts. For a new counter, "+", "=+" and "=" all store `num`, since a new counter starts from 0. I also need to check that the regex's `sign` group actually captures "=+" as one token. I'll rewrite the comment to state the new rules. The test should pin down the sequence "Knock=2", then "Knock+1", then "Knock-1", with the counter reading 2, 3 and 2.